In the GPU usage helper, `ByAdapter` keeps its per-engine running sums in a dictionary with the bare name `inst`. The name reads like a single instance, so the two-stage aggregation is hard to follow. Rename it to say what it holds, with behaviour left exactly as it is.

Today `ByAdapter` matches each counter instance name against `Instance`. It builds a key from the lowercased adapter LUID and engine groups, joined by a pipe, and sums values that share a key into `inst`. For example, two 3D engines at 40 and 30 give 70. A second loop then splits each key on the pipe to get the LUID and builds `result` per adapter. The name `inst` hides that the first dictionary is keyed by engine, and it sits confusingly beside the `instances` parameter. I am renaming it to `byEngine` to match the `byDriver` naming used for the same kind of grouping elsewhere, and `L` replaces `_` in the score helper.

This is a pure rename. I update the declaration, the `TryGetValue` and indexer uses, and the second loop's enumeration. The case-insensitive comparer, key format and summing stay untouched. Existing tests for summed engines and per-adapter results should pass unchanged, which is what pins down that behaviour did not move.